The configuration form has several misleading names. The constructor parameter is called tabIndex, which suggests a number even though it is a tab page name. A comment has to explain that mismatch. In the picture-path handler, the local that builds the picture path list is called templatePath. In the routine that joins the master paths, the loop variable is called picPath. A reader skimming this code can easily confuse templates, pictures and masters. The names and the XML doc comment should say what each value actually holds. Behaviour must stay exactly as it is.

FormConfiguration takes a string that it passes straight to tabConfig.SelectTab, and it falls back to "tabTemplates" when the string is null or empty. SelectTab(string) looks the page up by its Name, so the value is a page name, but the parameter is called tabIndex. The comment that says "tabIndex is a tab page name, not a number" exists only to undo the damage the name does. I'll rename the parameter to tabName and update the param doc to match. I'll also trim the comment to the part that still carries information: SelectTab matches by Name, and null or empty means the templates tab.

Two other names in the file are borrowed from neighbouring sections. In the picture-paths handler, the local templatePath reads Settings.Default.picPaths, appends textBoxPicturePaths.Text with a '|' separator, writes the result back, and refills checkedListBoxPics. Calling it picPaths makes it match the setting it mirrors. In the join loop near the end, the loop variable picPath runs over pathsList. It builds the master paths string, judging by the surrounding names, so masterPath fits better. The other option is to leave the names and add comments, but that is exactly what the constructor already does, and it reads worse than simply fixing the name.

Every rename is local, so the logic stays the same: the empty-string check, the '|' joins, the count == 0 branch, and the SelectTab fallback all keep their current form. The one thing that reaches outside the file is the parameter rename. Callers passing the argument positionally are unaffected. Any caller using the named argument tabIndex: would break the build, so I still need to search the project for that. A quick manual check is enough to confirm nothing changed: open the form with null, with "tabPictures" and with "tabShapesMaster", and confirm the right tab appears. Adding a picture path to an empty and to a non-empty setting should still produce the same '|'-joined string.